In the AlwaysView class, several private fields are named against the conventions used everywhere else in the class. The level value is stored as a float but named as if it were an int. The item-list type and the current SV item fields lack the underscore-and-type prefix the other fields use. A local that holds a ViewResult enum is also named as an int. These names mislead anyone reading the item-change handling or the LevelValue property. I want the names brought in line with the class conventions and with their actual types, with no change in behaviour.

AlwaysView keeps its state in private fields, and most follow one pattern: an underscore, a short type tag, then a descriptive name, as in _objFdtManagerCallback, _blnFdtItemListCall and _intClassificationType. A few fields break that pattern. enumType holds the ItemListtype that is passed to OnItemListChanged. objSvItem holds the DTGSVItem resolved from lAppletItemHandle in the item-change handler. _intLevelValue carries an int tag but is declared float, is assigned through a float cast from _levelvalue, and backs the float IAlwaysView.LevelValue property. In the setup method, the local intViewResult holds a ViewResult enum value, not an int.

The problem is readability, not behaviour. A reader who sees _intLevelValue next to _intClassificationType and _intAccessType will reasonably assume integer semantics and may reason wrongly about truncation. "enumType" says nothing about which enum it holds or what it controls. The field objSvItem looks like a local because it has no underscore. That matters here because a comment says the handle is deliberately kept in a field so later cases read the item that triggered the call. The name should make that field-ness obvious.

I am doing a straight rename: enumType becomes _enmItemListType, objSvItem becomes _objSvItem, _intLevelValue becomes _fltLevelValue, and the local intViewResult becomes viewResult. Because it is a local, viewResult follows the unprefixed camel-case style rather than the field style. One alternative the code suggests is turning objSvItem into a local inside the handler. That would change semantics, because the comment ties later cases to the field's value, so I keep it a field and only rename it. I also leave the type of the level value alone. Changing the field to int to match the old name would truncate the value returned by LevelValue.

Every use has to move with the declarations. That includes the constructor initialisation of the item-list type, the two OnItemListChanged calls, and the separator and UAL/LDL branches that set OtherSequence or NormalSequence in two places. It also covers every reference to the SV item in the switch: the ItemName lookups, the sequence and record lookups, the RaiseEvent calls and the ItemType switch. Finally it covers the LVLMeasurement_Level_Obj_value case and both accessors of LevelValue. The interface member names stay as they are, so callers of IAlwaysView are unaffected. All renamed fields are private, so nothing outside the class should reference them by name. Still, it is worth checking whether any reflection, serialization or debugging helper in the project looks these fields up by string.

The edge cases are about missing a reference. A leftover use of the old name would fail to compile, which is easy to catch. The subtler risk is accidentally pointing a use at a different existing field with a similar name, for example _currentSequence versus a sequence lookup by name. I will review each replaced site against the one it replaced. The ordering inside the handler must also stay the same. The field is assigned from GetItemByHandle before the null check, and all later reads go through the same field.

For testing, a clean build is the first check. Beyond that, a test should confirm that setting LevelValue to a fractional value reads back the same float. It should also confirm that a read or write of separator parameters leads OnItemListChanged to receive OtherSequence. After UAL/LDL parameters it should receive NormalSequence, which is also the value the constructor starts with. The item-change handler should still dispatch sequence, record and NonEasySetup items to the same RaiseEvent targets. The setup method should still return VIEW_SUCCESS or VIEW_ERROR according to RegisterDtmSvdobjects.